The inbound tests never check which check-in lines come back when looking up a ware by barcode and status through `CheckInDetailBLL.SelectForWareBarCode`. After an inbound is undone, the barcode should no longer match any line. After put-away, only the finished check-in's line should match, not a later check-in of the same ware. This lookup feeds later stock work, so it needs pinning down.

Today the first inbound test checks that the pallet is freed and has no to-cell rows left. It does not ask whether the ware's barcode still matches any check-in detail. The put-away test ends once `ChekInUpCellOver` succeeds after the difference record. It never looks at how `SelectForWareBarCode(barCode, status)` sorts lines by their check-in's state. That is where a wrong join or filter would go unnoticed: a stale line after the undo, or a second check-in of the same barcode leaking into the result. I add assertions to the existing scenarios rather than write new fixtures, because they already build exactly those states.

In the first test I assert that the query with status 0 is empty. In the put-away test I build a second `Inbound(1)` and insert a detail for the same barcode, with a `CheckInNumber` of 2, into that later check-in. Then I assert that the query with status 1 returns one row, and that its `CheckInDetailId` is the original inbound's detail. The later check-in is probably in a different state, so it must not match. I need to confirm what `Inbound(1)` produces for its check-in status, so the test fails only for the right reason. The production query itself probably needs no change here.